Several tests light a channel to full power by sending a Home key press directly to the channel's slider. That skips the mouse-drag path users actually take. I want these tests to set full power the way a user does, so they exercise the real interaction.

Right now ExportTests, SettingsTests, CieTests and TargetTests all reach full power the same way. They call Raise on Sliders(F)(i) with "OnKeyDown" and a KeyEventArgs for Keys.Home. That depends on the slider's keyboard handler mapping Home to the top. It also fires a protected method by name, which is brittle and tests something other than the main user path. ChannelTests probably already has, or will get, a DragToTop helper that simulates dragging a slider to its maximum. Reusing that one helper keeps every call site the same and puts the drag simulation in one place. The other option, a local helper in each test class, would duplicate it.

Callers keep their current comments, such as the "CH14, 530 nm, at SLM" note. The assertions stay the same: the absolute-mode series maximum stays above 0.5, the export still matches series 0, and the target copy still reads "[copy of Output]". Those checks now pin down that a drag produces the same full-power state the Home key did. I should confirm that DragToTop is shared and accessible, and that it behaves correctly when RBAbs is checked.